In the code that opens a task dialog, both when adding a new task and when editing an existing one, the local variable holding the dialog is called zadanieTyp. The name suggests a task type, not a window. It also sits next to the zadaniaTyp1CB and zadaniaTyp2CB combo boxes and the zadanie task object, so readers mix up which value is the dialog and which is the type selection. I want the variable to read plainly as the dialog window. Behaviour must stay exactly the same: the same dialog opens for each kind and subtype, and save and cancel behave as they do today.

Both methods follow the same pattern. The first is the add handler, which branches on zadaniaTyp1CB.SelectedIndex and, for indices 4 and 5, on zadaniaTyp2CB.SelectedIndex. The second is OtworzEdycjeZadania, which branches on the runtime type of zadanie.Item and, for kinds 5 and 6, on the nested item type. Each declares an IZadanieForm local initialised to null. Every branch builds a specific ZadanieRodzaj…FRM, calls UstawDane on it, and assigns it to that local. After the branches, the code attaches ZapisziZakonczZadanie and anulujZadanie to zapisziZamknijEV and anulujEdycjeEV, stores the dialog in currForm via an as-cast to Form, and shows it modally.

The only problem is the local's name, zadanieTyp. It reads as "task type", but the value is a form. In these methods the word "Typ" already appears in the combo boxes that select the type, and zadanie is the task object itself. So a line like zadanieTyp.UstawDane(zadanie) looks at first glance like it passes a task to its own type, when it actually hands the task to the dialog. I'll rename the local to okno ("window"). It is short, fits the Polish naming used throughout, and says what the object is.

I considered a longer name such as formaZadania, or reshaping the branches into a single factory that returns the right IZadanieForm for an index or item type. The duplication in these two methods does invite that. But a factory changes structure and call flow, and it would need its own review of the null and subtype paths. This task is about readability only, so I'll keep the rename local and mechanical and leave the branching untouched.

The rename has to reach every occurrence, or the code won't compile. That covers the declaration, each branch assignment, the direct UstawDane calls in the kind 1, 5 and 7 branches, the event subscriptions, the final UstawDane(zadanie) in the add path, the currForm assignment, and the null check in OtworzEdycjeZadania. The inner locals named zad stay as they are; the branches that need the two-argument UstawDane overload with listaZadanRozszerzonych still assign zad into the renamed local. There is also a comment in the add path that names the variable when explaining that one branch must have set it. That comment has to follow the rename, or it will point at a name that no longer exists.

Because the variable is a method local, nothing outside these two methods can refer to it. Only this file changes, and nothing here depends on other files. The public surface, the event names, edytowany and currForm all stay as they are.

No behaviour should change, so the checks are about equivalence. The project must build. Then, in the add flow, each Typ1 index, and each Typ2 subtype under indices 4 and 5, should still open the same FRM class as before. In the edit flow, each stored item type should still open its matching dialog, prefilled with the task's data. In both flows, saving should still reach ZapisziZakonczZadanie, and cancelling should still reach anulujZadanie. Saving from the add dialog should still append a new row, and saving from an edit should still replace listaZadan[edytowany].